The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations find their type info with an unqualified `Main.GameInfo.GetTypeInstanceInfos(id)`. That only works while `Main` resolves to the framework's own class. If another symbol named `Main` becomes visible from that namespace, these getters fail to compile or point at the wrong thing. Every `TypeInfos` property should always read from the framework's `GameInfo`, whatever other names exist nearby. The numeric ids and the behaviour must stay the same. A build must never silently attach the wrong type info to a wrapper.

Every `impl_*` class in this file overrides `TypeInfos` as an expression-bodied property. Each one calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id: 9447u through 9470u here, and ids such as 15747, 3678 and 0x0f5a in sibling files. Only the class names and ids differ. `Main` is written bare, so the compiler resolves it by walking outward from NetScriptFramework.SkyrimSE.Implementations. It checks that namespace, then NetScriptFramework.SkyrimSE, then NetScriptFramework, plus any using directives along the way. It stops at the first `Main` it finds.

That outward walk is the weak point. If any type or namespace called `Main` sits in one of the inner namespaces, every one of these getters binds to it. That could be something that exists now or is being added. The likely result is a flood of compile errors. In the worst case it binds to a member that happens to have a compatible shape and returns the wrong lists. I suspect a name like that is arriving in the SkyrimSE layer, but I still need to confirm which symbol triggers it. Either way, the fix is the same: stop relying on lookup order.

I'll write the full name, `NetScriptFramework.Main.GameInfo...`, everywhere. I considered three other options. A using alias at the top of each file would add a new name that also needs maintaining. A `global::` prefix works but is noisier than it needs to be. Renaming whatever else is called `Main` would break callers outside this code. The fully qualified name is explicit, reads the same in every file, and can be applied mechanically across the many generated files. It also doesn't touch the ids, so the doc comments stay accurate, including the one that ties 0x24e7 to 9447. The ids still have to stay in step with the class order.

There are a few edge cases. A qualified name starting with `NetScriptFramework` could itself be shadowed if something named `NetScriptFramework` were nested inside SkyrimSE. I don't expect that, but if it ever happens, `global::` is the fallback. `GameInfo.GameTypeInstanceInfo` in the return type stays unqualified, so I should check it still resolves to the framework type and isn't also being shadowed. The `Cast<T>` bodies and any other members that reference `Main` need the same check. The literal forms (`9447u`, `15747`, `0x0f5a`) all convert to the parameter type today, and I'm leaving them alone.

The rewrite is spread across a very large number of implementation files in this namespace. I need to sweep the whole folder for `=> Main.` and any other bare `Main.` use, not just the files I happen to have open. A single missed file will either break the build or, worse, quietly bind to the other symbol. The property also fetches its list again on every read, and I'm not changing that. The existing remark advising callers in hot loops to cache the result still applies.

For verification, first the solution has to build cleanly once the conflicting name is present. Beyond that, a useful test reflects over every implementation class in NetScriptFramework.SkyrimSE.Implementations and reads `TypeInfos` on a sample instance. It then compares the result with what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for that class's id, checking a few ids such as 9447 and 9470 directly. That pins down that each wrapper still gets exactly the type info it had before.